When a terminal services attribute read or write fails, the error always says TsUserEx.dll is missing. It only copies the text of the real error and drops the exception itself. Keep the original exception with the error so the real cause, its type and its stack trace can be found.

Right now throwTSException builds a new Exception from a fixed message about TsUserEx.dll and the Administrative Tools Pack, and appends ex.Message. That is all it keeps of the real exception. The doc comment admits the message appears whatever the actual cause is, so anyone looking into a failure that has nothing to do with the DLL is left with text and no type or stack. The smallest fix is to pass ex as the inner exception to the Exception constructor. The message stays the same, so callers that show it or match on it are not affected. I also update the summary comment to say the original exception is kept as the inner one.

I'm not changing the message wording or adding a custom exception type. Callers probably catch plain Exception, and that deserves its own look. A test should force a terminal services attribute failure and check two things: InnerException is the very exception that was thrown, and the outer message still starts with the TsUserEx.dll text followed by the original message.